The loop that finds a model's balance uses locals named `USAGE` and `Value`. Neither follows the camelCase convention for C# locals used elsewhere. That makes the method read oddly and invites inconsistent naming. The names should be made conventional without changing any behaviour.

The loop walks the `balance` array from the root element. For each entry it reads `usage` and compares its string to `model` with ordinal, case-sensitive equality. On the first match it reads `value` and returns `GetInt32()`, which throws for a non-integer or an out-of-range value. The locals holding those two JSON elements are called `USAGE` and `Value`. The first looks like a constant and the second like a property or type, and that is misleading in a short method. Renaming them to `usage` and `value` matches normal C# local naming. It also mirrors the JSON property names they hold, so the code reads straight against the payload.

This is purely cosmetic. The comparison, the first-match-wins rule, the integer parsing, and the fall-through when nothing matches all stay the same. `value` is not a keyword here because we are not inside a property setter, so it compiles fine as a local. Existing tests should pass unchanged.